Extracting a selection into a new method does not work. When the extract result should become a method, the refactoring stops with an "Unkown extract type" error and adds nothing. Extracting into a method should create the method object just as function extraction already creates a function.

`CreateNewPOU` creates a method only when `result.ResultPouType == Operator.Method`. It handles the Function case next, and any other value falls through to the `InvalidOperationException`. The code that sets this type maps `Method`, `FunctionBlock` and `FunctionBlockCall` all to `Operator.FunctionBlockCall`. The value `Method` therefore never reaches this check, and every method extraction throws. I could change the mapping to return `Method`, but other code keys off the mapped value. It seems better to make the consumers use the value the mapping already returns. So the method branch should test `Operator.FunctionBlockCall`, and the error comment should say that FunctionBlockCall means a method.

The name checker has the same fault. Its `Check` compares against `Method`, so method names would never pass through `CheckMethodName`, and it needs the same fix. The mapping also needs cases for the host's `METHOD`/`FB` and `FUNCTION`/`PROGRAM` types. Tests should cover three things. Extracting from a method or function block body creates a method object through `Helper.CreatePOUMethodObject`. Function extraction still creates a function. A type outside both branches still throws. Method-name validation should also be checked once the mapped type reaches the checker.